When the edge device is closed, the server connections made through the PrivoVik channels for handshaking, updates and data stay open. Their factories and channels are never closed, and a channel that faults keeps refusing calls for the rest of the session. Closing the device should also shut down its server channels. A faulted channel should not block later calls.

Right now the constructor builds a CompositionContainer in a local variable, composes the shared ILog into it, and pulls IHandshaking, IUpdate and IDataService from it. The container reference is then dropped. Close() only unsubscribes from GeneralEvent and closes the communicator. The channel classes are NonShared MEF parts, and each keeps its ChannelFactory in a field beside a Lazy client. Nothing ever closes them, so the connections live as long as the process.

In PrivoVik I'm making HandshakingChannel, UpdateChannel and DataChannel implement IDisposable so that Dispose aborts the factory. Aborting the factory ends its channel too. The Client getters will abort a faulted channel and its factory, then build a fresh Lazy, so the next call gets a working channel.

On this side, I'll keep the container in a readonly field and dispose it in Close(). Disposing the container releases the NonShared disposable parts it created. That is the natural owner, and it avoids casting each exported interface to IDisposable, which the interfaces don't declare. I'll dispose it before communicator.Close(). The log instance was handed in as a manual export, so the container disposing it probably needs a look. A Dispose on a part that never built its client sees a null Channel, which the null check covers.

Tests should pin down three things. Close() disposes each channel. A second call after a fault gets a new channel. Close() on a device whose channels were never used doesn't throw.